In the marking venue import routine, the local holding the folder being imported is called `dirInfo2`. The name says nothing about what it refers to and reads like a leftover copy. The variable should get a name that says it describes the import folder, so the file-match check is easier to read and maintain. Behaviour must not change.

Right now the code takes the folder of `ContextDataProvider.fileToUpload`, stores it in `ContextDataProvider.folderToImport`, and wraps it in a `DirectoryInfo` named `dirInfo2`. It then calls `GetFiles` with `fileNameToUpload` in `TopDirectoryOnly`. If the count is zero it shows "No file match found" on `lblMarkingInfo` and stops. The "2" suffix hints at a sibling `dirInfo` that the reader has to look for, and the name doesn't say which directory this is. I'm renaming it to `importFolderInfo`, which mirrors `folderToImport`.

This is a rename only. The directory, search pattern, search option and message all stay the same. The variable is only used in the declaration and the `GetFiles` check, so those two places are all that change. I still need to check that no other local in the same method scope is already called `importFolderInfo`. No new test is needed. The existing checks for the no-match and match paths should behave exactly as before.